In the object pool's New method, the local that holds the pooled lookup key has an unclear name (key1). It reads like a numbered throwaway and hides that it is the "(Clone)"-suffixed form of the key. Readers should be able to tell at a glance which name Store uses to index the pool. Behaviour must not change.

In New, the requested key gets the "(Clone)" suffix because instantiated objects carry that suffix and Store keys the dictionary by go.name. That suffixed string is held in key1, and key1 is then used three times: the ContainsKey check, the Count check and fetching the Stack. The comment above explains the suffix, but the name key1 gives no sign that this is the clone-named key and not the caller's key. I am renaming it to cloneKey. I am not inlining the concatenation at each use, because that would build the string three times and push the meaning back into the expression.

This is a pure rename. The lookup, the pop and the position setup stay the same, and the same string is computed. All three uses have to change together, or the code won't compile. No test targets this directly. A check that a stored clone is reused by New with the unsuffixed key would still cover it. The same tidy-up renames vague locals elsewhere in the project, such as ics and phases.